The comments on the app's tests are labelled with numbers like "Job 61" or "Issue 6". Nothing in the project explains these numbers, so they mean nothing to someone reading the tests. Some class summaries even stand only on a range such as "Jobs 24-33". The labels should go, so each comment says only what the test checks, in plain words. Where a summary gave nothing but job numbers, it should say which behaviour the tests cover. No test should change how it behaves.

In MenuPagesTests every test above ShopOpensInTheBrowser and the tests after it carries a one-line comment that starts with a job number, "Job 61" through "Job 73". After the number comes a short sentence on what the test checks, such as a QR tag being removed from the pet's page, or a geofence drawn, renamed and deleted. The other test classes follow the same pattern. Their summaries and section dividers say "Jobs 1–12", "Job 13", or "Issues 6 and 8". FrameworkRuleTests and SystemPromptTests use issue numbers in their summaries.

The problem is that these numbers point to a list that is not part of the code. A reader of the tests can't look them up, and if the numbering ever moves, the comments turn wrong without anyone noticing. The sentence after the colon already carries the meaning. So the fix is to drop the prefix and capitalise the first word of what is left. "Job 62: no area without a Wi-Fi network…" becomes "No area without a Wi-Fi network…". I'd rather remove the numbers than keep them next to a description, and I won't add a lookup table for them. A table would be one more thing to keep in step, and the test names together with the sentences already describe each case.

Two comments need more than a trim. "Job 68: the shop opens in the browser." and "Job 71: the terms and conditions open in the browser." lose their numbers and then say only what ShopOpensInTheBrowser and TermsOpenInTheBrowser already say in their names. A comment that repeats the method name adds nothing, so I remove those two outright. All the other comments in this file add detail the name lacks. Examples are the clockwise corner order, that both filters stay hidden when the history reopens, and the twenty taps before the long press. Those stay, reworded only.

In the other files some summaries held nothing but numbers. "Job 33 over starts of the start program…" and "Jobs 3 and 4 over starts…" have to be rewritten to name the behaviour. The first becomes the vote on a post opened from its notification. The second becomes a tapped notification and the menu's question while notifications are refused. The shared base class summary "Shared steps of jobs 34-45" becomes "the community and menu tests". In FrameworkRuleTests the summary "Issues 6 and 8: httpLogin against the backend…" needs a few words to stand without the number, so it names the login request. I have to read each affected test again, to be sure the new wording matches what it does and isn't guessed from the old number.

The summary "Rules of the HTTP layer… (issues 6–9)" loses its parenthesis. The same goes for "(issue 26)" on SystemPromptTests. I'll also search the whole test project for any other leftover "Job" or "Issue" references, so the cleanup is complete rather than partial. Code comments elsewhere may use the same numbering, and those still need a look.

None of this changes any code that runs. No assertion, fixture, cleanup in a finally block, or method name is touched, so no new test is needed. To check it, I build the test project and run the suite as usual, and the results should match what they were before. I should then read the diff once for capitalisation and for any sentence that no longer makes sense without its number.